The hero's Luck stat is meant to make the buff cards offered between rounds rarer, but no test checks this. A regression could silently leave cards rolling at base odds, or push them too far. I want a test proving that high Luck clearly raises the share of Epic and Legendary cards offered, while base odds stay low.

Cards only roll a rarity once the team has taken the basic buffs, so the test first applies Buff_Health, Buff_Speed, Buff_Armor and Buff_Luck as Common for PlayerTeam.Player1 through ApplyPresetForTeamServerRpc. It then draws many offers from GenerateRandomPresetsForTeam, 200 rounds of 3 cards, and measures the fraction that comes up Epic or Legendary. By my reckoning of the weights, Epic and Legendary make up 8 of 100 at base. With a large Luck bonus they should make up 18 of a reduced total of 51.6, so the common tiers probably shrink as luck grows.

Because the draws are random, I check ranges rather than exact values: 0 to 0.15 before, 0.25 to 0.5 after. Both bands sit well clear of the expected means for 600 samples, so the test should not flake. I give the hero a flat 1000 Luck through AddStatModifier so the effect is clearly saturated, and the 51.6 figure suggests a cap. That makes the test assert the capped odds, not how they scale in between. The test needs no production change.